Pressing F11 in the custom vertical scroll bar should hide the DATAWINDOW that encloses it, or on an XTABPAGE the DATAWINDOW one level further out. Today the handler's "is there a parent window" test compares a usual against a plain object null rather than against NIL, so it does not reliably recognise a missing parent. This handler should behave the same way as the matching one in XSingleLineEdit.

In the F11 branch of the key handler, the parent is fetched with IVarGet on ParentWD and then checked with __InexactNotEquals against (object)null before IsInstanceOf. The same check guards the outer window in the XTABPAGE case. An unset ParentWD in a usual is NIL, and comparing it with a null cast to object probably does not mean "is this empty" in the way the code intends. So I want both guards to compare against __Usual._NIL. The ParentWD property also hands back oParentWD through an implicit conversion. I'll wrap it explicitly with new __Usual(oParentWD) so a null field clearly becomes a usual holding no object. XSingleLineEdit and XDataWindow's properties and NIL checks get the same edit, so the idiom stays consistent across the controls.

Edge cases to cover: ParentWD is null, the parent is not a DATAWINDOW, and the page is an XTABPAGE whose outer window is missing or is not a DATAWINDOW. In each of these, nothing should be sent. A test should send WM_KEYDOWN with VK_F11 for each of these parents. It should also check that "Show" with 0 reaches only the outer DATAWINDOW in the XTABPAGE case, and only when that window exists and is a DATAWINDOW.